Loan installment records hold their money amounts as whole numbers. This covers the installment total, principal, tax, paid amount and interest. Real loan schedules have kuruş fractions, so those are truncated or rejected. The amounts need to keep fractional values exactly so that installment totals and payments reconcile.

Right now the installment entity, with KrediId, TaksitNo and Vade, declares TaksitTutari, AnaParaTutar, VergiTutari, OdenenTutar and FaizTutari as int?. Any amount with a fractional part can't be represented. Principal plus interest plus tax rarely comes out whole, so values get rounded or lost wherever they are mapped in. I'm moving these five to decimal? and keeping them nullable, so a missing value still stays null. I'm choosing decimal over double because these are currency, and binary floating point would introduce rounding drift in sums and comparisons.

The payment entity that has ProjeId, OdemeKasaId and OdemeBankaFisId also carries OdenenTutar as a plain int. It needs to become decimal too, or paid amounts would lose cents when copied between the two. I probably also need to check the database column types and mappings, plus any arithmetic or casts that assume int. A test should round-trip a fractional amount through these properties and confirm no precision is lost.